The wrapped target-caption development checks build their fixture counters from types named `hq` and `hr`. These names say nothing about what they hold, so the check code is hard to read and maintain. The fixtures should carry descriptive names that show their role, one for the two-line target checks and one for the scale-cache checks. Behaviour and log output must not change.

In this check routine, `twoLine` is created as `new hq()` and then passed by ref to `CheckTwoLineTarget`. Its `checks` count appears in the `[WrappedTargetCaptionControls]` log line. `scaleCache` is created as `new hr()` just before the 0.5 versus 0.49 pixel-threshold checks. Nobody reading the code can tell from `hq` or `hr` what these structures count. I am giving them names that match their use: `TwoLineTargetChecks` for the two-line caption fixture and `TwoLineScaleCacheChecks` for the scale-cache fixture. This is a pure rename. The fields, the check logic and the log strings all stay as they are.

The types are declared somewhere else, so those declarations have to be renamed too. Every signature that takes them by ref must follow, including `CheckTwoLineTarget` and whatever helper consumes `scaleCache`. I still need to look for any other references to the old names. Related code is getting the same treatment elsewhere: one companion file already swaps a similar short-named fixture parameter in `CompareReservationBounds` and drops an unused `System.Runtime.InteropServices` import. To verify, the project must compile and the wrapped-caption checks must still report `passed=True` with the same case and check counts as before.